When the invoice form's setup runs into a problem, the user is not told. If the VAT parameter is missing, the form quietly uses 0% VAT and carries on. If any other setup step throws, the error is logged and the form stays open, half filled. Both cases should show the user a message and then close the form, so that nobody issues an invoice built on bad data.

Right now the handler that fills in the invoice form reads cVat through _mdb.GetParam. On failure it logs "Must have Vat in Params." and sets both _cVat and _cVatRooms to 0, and setup then continues, so prices are computed with no VAT. The outer catch around the whole setup block logs the exception and returns early. That skips the Cancel/Close path at the end, which the comment near Errit says only runs when the block is skipped. The user ends up with a partly filled form and no sign that anything went wrong. I'll also correct that comment, since the Close path will now run after a failure as well.

For the VAT case, the fix is to show a warning through CMsg.Show with the same text that is logged, call Close(), and return at once. That way no later step runs on a zero rate. For the general catch, I show ex.Message as an error and drop the return. Control then falls through to the existing Cancel/Close code instead of adding a second close path. I still need to check that the finally block and the code after it behave correctly when setup stopped partway through. A test should check that a missing cVat shows the warning and closes the form, and that an exception thrown during setup shows the error and the form does not stay open.